The flash write and read routines carry noisy code: the per-chunk transfer speed calculation casts already-double values to double again, and the final flush result is stored in a temporary variable only to be returned. Tidy this up without changing behaviour, so the routines are easier to read and maintain.

In the write loop, the per-chunk speed is computed as l_BlockSize divided by 1024 times duration.TotalSeconds, with explicit (double) casts on the literal 1024 and on TotalSeconds. TotalSeconds is already a double, and once it takes part in the multiplication the 1024 is promoted anyway, so both casts are redundant. I keep the cast on l_BlockSize, and on l_ReadSize in the read routine's matching expression, because that cast makes it obvious the division is floating-point, even though the double denominator already forces that. The result stays in KiB per second, so the comment's example of 2048 bytes in 0.5 s giving 4.0 still holds. The guard against a zero TotalSeconds stays as it is.

After the progress event the write routine stores m_UDFU.Flush(p_StorageID) in l_FlushResult and then returns it. Returning the call directly is equivalent. There is no semantic change to test beyond the existing flash read and write paths still reporting the same speeds and the flush result.